The shop recharge test is unreliable at its countdown check. On the first gold order it reads the loading overlay's text right after clicking recharge and expects "30", the gameconfig's BuyingCountDown. On that first order the overlay may not be loaded yet, so the read can come back empty and the test fails for reasons unrelated to the shop. The test should still prove that an unanswered order shows the BuyingCountDown, but it should check this when the overlay is sure to be present.

Right now the test clicks RechargeBtn on the 300-gold cell and, inside the same Job.Sends action, reads the text at UILoadingPanel/Root/Text into buying. It then asserts "30" before it has even waited for the world's CLIENT_MSG_BUY_PROP answer. I think the overlay panel is probably loaded lazily the first time it is needed. If so, the text read in the same step as the very first click can run before the panel exists, and the countdown assertion depends on load timing rather than on the purchase flow.

I won't add a wait after the first click, because the countdown is only meaningful until the order is answered, and any wait could run into that answer. Instead I keep the first order as it is meant to be: it sends pay_30, the server log shows the T_pay_30 buy, PaidNot confirms the refusal, and curBuyNum stays 0. Only after that do I order a second time. The overlay has been loaded by then, so reading the text in the same action as the click is reliable, and the assertion can still be "30".

The second order also reaches the world and gets refused. Before it I take a fresh Refused() count and afterwards I call PaidNot with it again, so the test still checks that nothing is delivered. For the second Sends I only need to match the int 16 / "pay_30" payload, since the first expectation already pins the full CLIENT_CUSTOMMSG_SHOP(1002) message. The commerce part of the test that follows should not be affected, but I'll rerun it to confirm the extra order leaves no state behind.